Saving and loading a sequence to XML does nothing today. XMLSaveMySequency and XMLLoadMySequency on MRISequency are empty, so a sequence cannot be stored or restored. Saving should write the whole sequence, including digital IO and HF acquisitions, to the file without losing precision. Loading it back should give the same command array. A malformed file should raise an XML error, and a missing file should raise FileNotFoundException.

Both methods are empty bodies, so a save writes no file and a load leaves mySequency as it was. I don't want to write one serializer per part of Sequency by hand, because every new field would then need matching save and load code. Instead I walk the object by reflection over its public fields. A primitive becomes its invariant-culture text, which keeps a value like 0.1234567891 exact and avoids comma decimals. An array stores its dimension lengths in an attribute and its values space-separated in row order. Any other type recurses into its own fields. Loading reverses this: it creates arrays with Array.CreateInstance, rebuilds each multidimensional index from the flat position, and builds parts with Activator.CreateInstance. That last step probably requires every part type to have a parameterless constructor, which still needs a check.

The test should build a sequence with loops, a DigitalIO and an HFAcquisition, and check that saved and loaded produce equal getCommandArray output after createSequency. It should confirm the exact decimal text appears in the file. It should also check that a truncated document throws XmlException and that a deleted file throws FileNotFoundException.